Several install and restart paths have no tests pinning what they should do, and some may misbehave today. A download that cannot begin should finish with a clear status rather than hang: NoEnoughDiskSpace when the announced size cannot fit, Failed for an unreachable FTP address. A server that sends no length should not erase the size we already announced. The restart prompt should launch only a program inside the HP Support Framework folder. A printer's pending install that its rescan no longer lists should count as installed. A skipped update that failed earlier should still appear in the exit summary.

The test class already walks through the numbered jobs: install, after a restart, and the summary on exit with auto-install. Some behaviours are missing from it. Nothing checks how WebDownloader ends when a download cannot run or comes back without a length. Nothing checks which paths FileValidator.VerifyFilePath accepts for the reboot task. The restart check only covers PC updates. The summary test saves a single update and asserts with Assert.Single, so a skipped entry is never exercised. I want tests that state the intended behaviour. Where the product code differs, it will probably need fixing too, and I still need to look at it.

For downloads, the main risk is a hang rather than a wrong status. I run DownloadFileSync inside Task.Run and require the wait to finish, 30 seconds for the disk-space case and 60 for FTP, so a hang becomes a failed assertion instead of a stuck run. Setting DownloadSizeAdvisory to ulong.MaxValue / 2 can never fit on disk, so the status must be NoEnoughDiskSpace. An ftp URL on port 1 of 127.0.0.1 cannot connect, so the status must be Failed. The third case needs a response with no content length. LoopbackServer currently always sets ContentLength64, so it needs an optional chunked flag. It defaults to false so existing callers keep their behaviour. With chunked on, the server sets SendChunked instead of a length. The downloader is told the size is 4096, and afterwards DownloadSize must still be 4096, not whatever the missing header would produce.

For the reboot task, the trusted folder is built from CommonApplicationData plus HP\HP Support Framework. A file directly inside it must pass. Three paths must fail. The first is a sibling folder whose name only starts with the same text, with " Copy" appended. The second is a string with the trusted path glued onto another folder under the test folder, so the trusted text sits in the middle. The third is a file under the temp folder. A plain prefix or substring test would accept the first two, so these are the edge cases worth pinning. The middle one does not start with a drive, so it may be resolved against the current directory. I set Environment.CurrentDirectory to the test folder and restore it in a finally block, which keeps the result independent of where the runner starts.

For the restart check, I extend the existing test. I set SerialNumberToScan to the printer serial and save a pending PrinterDriver update for that serial with an empty catalog, so the rescan no longer lists it. I also move the update file's write time back a day. The check probably only treats pending entries as settled once the file predates the restart, though that logic still needs a look. ValidateCompletedUpdates must return true, and the single reloaded update must have the result SuccessNoReboot.

For the summary, I add a second update, "b". It failed a day ago and was then skipped, its Result and PostponeStatus are Skipped, and CanBeDetected is false. The summary must now hold two entries, so I look them up by SoftwareId with Find instead of Assert.Single. The existing checks on "spa" stay as they are. For "spb", the status history must read Detected then Ignored, in that order. That shows one entry for the detection and one for being set aside. The comment notes that both report UserCancelled as the result, but the assertions only pin the statuses.

Beyond the test helper, the file needs System.Threading.Tasks for Task.Run. Whatever production code fails these expectations will change alongside.